Some local names in the tutor's feedback code say little or say the wrong thing. In the name-pairing step, the two arrays of assigned names are called am and bm. The optional parameter of Execute is called assessment, but it holds a lesson, and it is read for its trials and for lesson-level options such as free-message or label output. A reader has to work out what each name refers to before they can follow the output-checking logic. I want these names to state their role plainly, with no change in behaviour, so that the feedback code is easier to maintain.

Today the tutor pairs the learner's variables with the expected ones by first-assignment order. It takes the distinct names from expected.Assignments and from written.Assignments, ignoring case. It maps them position by position only when the two counts are equal, and stores the result in names. The two arrays are called am and bm. A reader has to look back at which Assignments each one came from, and that is exactly where the comment warns about pairing unrelated variables. Calling them expectedNames and writtenNames makes the direction of the mapping clear: the keys are expected names and the values are written names.

Execute takes a trailing optional TutorLesson parameter named assessment. Inside the method it goes to Matches and to FreeMessage, and to LabelOutput in the decision check that ends with a trials query. There the code reads assessment.trials and searches every trial's outputs for a matching label. The object is the lesson, so assessment misleads: it suggests a scoring result, not the lesson definition. I will rename it to lesson wherever it is used in the method. That covers the per-output check, the decision attribution, the final comparison loop and the "Atteso" text of the wrong-result feedback.

One thing I must check is named arguments. Because the parameter is optional and sits last, a caller somewhere may pass it as assessment: something. Renaming it would then break the build. I need to search the callers before I rename. If any of them use the named form, they change at the same time. Positional callers are not affected. The method is internal, so the search stays within this project.

I considered a wider cleanup, such as splitting the first-bad-output logic out of Execute or tidying the Literal and Matches calls. That would mix a behaviour-neutral rename with structural edits and make review harder. So I am keeping this to names only. The same kind of renaming is also happening in nearby code: a scanning index renamed to following, a symbol table renamed to symbols, and constructor parameters renamed to tutorStore and learningStore. All of it is the same rename-only idea, and nothing else moves.

There are few edge cases here because no logic changes. I still want to keep the exact comparisons. The mapping is made only when expectedNames.Length equals writtenNames.Length. An output is wrong when index >= trial.outputs.Length or Matches fails. The label fallback applies only when responsible is still the current node and lastDecision is not null. I also note that the lesson can be null by default, and the trials query dereferences it. I am not changing how that path behaves. This is only a rename.

For tests, existing coverage of Execute should pass unchanged. If a test calls it with a named argument, it needs the new name. A focused check is still useful. Give a lesson with matching output counts, then one with an extra output, and check that the wrong-result code and NodeId are unchanged. Also check that the variable pairing still maps by order when counts are equal and maps nothing when they differ.